The shape classes and measurement code check whether output should be in millimetres by calling a selection method whose name says "is metric". The name is vague about what it decides. The straight-edge curve type also has inconsistent or unclear names across the arc, oval and rounded-rectangle shapes. The arc shape's outline and its ToString output should build against the renamed API and behave as before.

Right now the arc shape's outline code builds its two straight closing edges with Curves.LineSegment. Each edge joins an end of the outer arc (radius dOR/2) to the matching end of the inner arc (radius dOR/2-DeltaR). ToString branches on AppHelper.Selection.IsMetric() to decide whether to scale OuterRadius by 25.4 and round to nDecimal places. The curve type and the selection method are being renamed project-wide. The straight-edge type becomes LineEdge, which the oval shape also uses and which replaces the unclear dRowNtpOpl9kF5gGiCt in the rounded-rectangle code. The selection check becomes UseMillimeters(), which says what the caller actually cares about. Because of that, this file stops compiling unless I update its two AddEdge calls and the ToString condition.

I keep this to a straight rename. The constructor arguments, angle math and rounding stay exactly as they are, so the outline geometry and the formatted strings should not change. I won't keep an alias for the old names, because every caller I know of is moving over: oval, symbol, drawing report, PCB measurement and rounded rect. Other callers of IsMetric or the old edge types may still exist and need a look. For tests, I want the arc outline's edge endpoints to stay unchanged for a sample StartAngle, dOR and DeltaR. ToString should still give inch values when UseMillimeters() is false and ×25.4 rounded values when it is true.